The protected field in the FenviVo.Net base class that records the last send or receive time is misspelled as "_lastSendReceiveOccuredAt". It should be spelled correctly everywhere it is used, so the name reads properly and derived classes refer to it consistently.

The base class declares the protected DateTime `_lastSendReceiveOccuredAt` and initializes it to DateTime.Now. `OnInactivityDetectionTimerEvent` compares `_timeToLive` against the time elapsed since that field. If the TTL is shorter, it logs and calls `UnInit`. The TCP-style and UDP-style derived classes set the field after sends and receives. The only problem is the spelling of "Occured". Behaviour is not affected.

Since the field is protected, renaming it breaks every subclass that writes to it. I have to update the declaration, the read in the timer handler, and each assignment in the derived senders and receivers together. I'll keep it a plain rename. I won't add a property or keep the old name as an alias, because two fields would drift apart and the inactivity check would read a stale timestamp. Any other subclasses in the project probably still need a look. There is no logic to test. A clean build and the existing TTL behaviour are enough to confirm nothing changed.